On Windows, when psql.exe is missing from the configured utilities folder, the automatic search under Program Files\PostgreSQL fails to find it even though it is installed there. The search should locate psql.exe on Windows and keep finding psql on Unix, so that database restores work without manual configuration.

When psql is not in Configuration.BddSaveUtilities, the code builds a fallback search root. On Unix that root is an empty string. On other platforms it is the system drive's Program Files\PostgreSQL folder. It then calls CheckOrFindUtilityTool with the bare name "psql". On Windows the executable is named psql.exe, so a search for an exact "psql" file probably never matches, and the folder is never updated. The comment already refers to psql.exe, which fits this reading.

The smallest fix is to pick the file name with the same Environment.OSVersion.Platform == PlatformID.Unix test used for CommonPlace: "psql" on Unix, "psql.exe" elsewhere. I'd rather do that than change CheckOrFindUtilityTool to add extensions, because other callers probably rely on it matching names exactly. I still need to check whether other tool lookups, such as pg_dump, have the same problem. A test should confirm that on Windows a psql.exe placed in a subfolder of the search root is found, and that it updates BddSaveUtilities.